The parameter editor decides which menu grid is active by comparing the current grid index against bare numbers: 0, 1, 11 and 12 for the splice, heat and temperature tables, 3 to 10 for user info, encryption, factory, option and machine settings. Nobody can tell from a line like `m_CurGrid == 11` which screen it means, and a renumbered menu would silently break the New/Delete button logic and tooltips. Every place that tests or sets the current grid should name the menu it refers to, with exactly the same behaviour as today.

Right now this form treats `m_CurGrid` (and the local `curGrid` in the grid-change path) as a plain int and tests it against literals. Three places repeat the same four-way check `== 0 || == 1 || == 11 || == 12` to decide whether `picBoxNew` and `picBoxDel` get enabled: once when switching grids, and only once `m_Received` is set, once in a path that only turns the buttons on, and once next to enabling `picBoxSaveRecord` and `picBoxSetDate`. The tooltip routine then switches on `m_CurGrid` with cases 0, 1 and 3 through 12, picking `spModeTipText`, `htModeTipText`, `UserInfoTipText` and so on down to `HtTempTipText` by row.

None of this is wrong, but the meaning lives only in comments such as "Grids 0, 1, 11 and 12 allow new and deleted rows", and the same numbers are scattered across the cell-validation handlers, the menu click handlers that assign `m_CurGrid`, and the load/check switches in other files. I want each of those sites to say which menu it means, using the `MenuIndex` enumeration: SPMODE for 0, HTMODE for 1, USERINFO 3, ENCRYPT 4, FACTSYSTEM 5, FACTMOTOR 6, FACTMOTORDIS 7, FACTCAMERA 8, SPOPTION 9, MACHINE 10, SPTEMP 11, HTTEMP 12. Before relying on it I need to look at its member values and confirm each one matches the literal it replaces, because a single off-by-one would move a tooltip table or a button state to the wrong screen without any compile error.

I considered changing `m_CurGrid` itself to the enum type. That would be cleaner at the comparison sites, but `m_CurGrid` indexes `m_pGrid[...]`, is copied into `m_OldGrid`, and is passed to `ChangeGrid` and the load/check routines, so the type change would spread through several files and add casts at every array access instead. Casting the enum to int at each comparison and case label keeps the field an int and touches only the places that carry meaning. A cast enum member is still a constant expression, so it is valid as a switch case label; if two members happened to share a value the compiler would reject the duplicate case, which is a useful check in itself.

Some numbers must stay numeric. In the grid load and check routines elsewhere, `prGrid[0]` through `prGrid[7]` are positions in a different array offset by three from the menu index, and the check routine returns 4 to 9 as error codes that merely coincide with menu numbers; those are not menu indices and I leave them alone. Index 2 does not appear in this file at all, so I have nothing to map there. The existing comments that still quote "0, 1, 11 and 12" or "m_CurGrid 3 is the user grid" remain accurate but are now redundant; I will leave them for now rather than widen the change.

The same substitution has to happen in the cell-validating handlers that bail out unless `m_CurGrid` matches their grid, in the menu click handlers that assign `m_CurGrid` before calling `ChangeGrid`, and in the load and check switches. Any remaining literal compared with `m_CurGrid` in files I have not gone through yet still needs a search, so the meaning does not end up half named.

Since behaviour must not change, a test should pin it down per menu: after selecting each grid, New and Delete are enabled only for splice mode, heat mode, splice temperature and heat temperature, and only once parameters have been received; hovering a cell on each grid yields the tooltip from that grid's own text table; and each validation handler still ignores edits when its grid is not current.